Across the StepPDM classes and parts of the design package, many methods copy a value into a throwaway local such as `result` or `returnValue` and then return it on the next line. This shows up in simple getters, `ToString` overrides, the `MemberwiseClone` helpers and the `execute` methods of the small cloner classes. The extra step adds noise and makes trivial accessors look as if they do real work, which slows down reading and review. These methods should return their value directly. Each method must keep the same return value and side effects, and all public names and signatures must stay as they are.

In `ProductVersion`, the accessors `getApproval`, `getDescription`, `getID` and `getMakeOrBuy` each copy a field into a local named `result` and return that local. `getSecurityClassification` and `getProductDefinition` cast the front of `classifications` or `definitions` into a local before returning it. `ToString` stores the output of `ObjectImpl.jloToString(this)` in a local first. The nested cloners `PersonOrgAssignmentCloner`, `SecurityClassificationCloner` and the product-definition one do the same thing. Their `execute` ends by assigning `arg1` to `result`, and their `MemberwiseClone` calls `ObjectImpl.clone(this)` and then parks `base.MemberwiseClone()` in a local.

No local is ever reused, checked or changed between the assignment and the return. The line with the local is pure ceremony, so I can drop it and return the expression itself. This does not change evaluation order or how many times anything is evaluated. Each expression still runs exactly once at the same point.

I do not want to go further and turn getters into properties or replace the cloner classes with lambdas. Callers elsewhere probably call `getID()` and similar by name, and the cloners are most likely passed to jgl sequence algorithms that expect this interface shape. Keeping every signature, every `virtual`/`override` modifier and the `JavaFlags(4227073)` attributes exactly as they are keeps this a pure readability change.

A few edge cases need care. The casts in `getSecurityClassification` and `getProductDefinition` must stay, because `front()` returns an object. If the collection is empty or holds the wrong type, the cast fails or yields null just as before. In each `MemberwiseClone`, the call to `ObjectImpl.clone(this)` has to stay first. Its result is discarded, but it may have side effects or perform checks I must not reorder. In `execute`, the `pushBack(copy)` call must still happen before `arg1` is returned. I only fold away the final local and leave the `target` and `copy` locals alone, because they carry a cast and a clone and naming them helps the reader.

The same pattern exists in sibling classes and should be fixed in the same pass so the package stays consistent. That covers `ProductDefinition` with its getters, `isShapeNeeded`, its cloners, and the factory that builds the default `ProductDefinition` and can return the `new` expression directly. It also covers the role-name class with `getRoleName` and `ToString`, and `SecurityClassification`, whose factory returns its constructed instance and whose copier classes end `execute` and `MemberwiseClone` the same way. The `returnValue` getters in the design package, such as `getAdjustedDepth`, `getDepthDimension` and `getSketchPlane`, get the same treatment. I also need to look over the remaining files in the package for leftovers.

Behaviour should not change, so existing tests are the main safety net. If I add anything, it should check that each getter returns the same reference or value that was passed to the constructor. It should also check that the single-item accessors return the first element of their sequences, and that a cloner's `execute` both appends a copy that is a distinct object to the target sequence and returns the same `arg1` instance. A compile of the whole solution confirms that no signature drifted.